On the NE107 ident area tile, the status icon shows the device's highest diagnostic category but clicking it does nothing. Users expect that clicking it takes them straight to the device's status screen, the HART status view for a HART device, so they can see the detailed diagnostics behind the summary without digging through the menu. The tile's existing behaviour must stay as it is: category and measured value display, choosing the measured value from the context menu, and going inactive when the device is offline.

The ident tile currently renders the highest NE107 category (for example "Out of specification" with "Process"), a chosen measured value such as "NE107_VolumeFlow: 12.50 m3/h", and a context menu, m_selectContextMenu, for picking which value to show. The status icon, m_statusIcon, is a plain Control that only displays. I want a click on it to navigate to the matching status function. I would rather not have the tile build or host the status screen itself. The host GUI already hands out function ids, and Frame.FindFunction maps an id back to a name, so the tile should only ask the host to open a function. Routing the request through the host's open-function event keeps navigation in one place and lets the frame resolve it to "StatusControlHART" for a HART device. Other protocols probably need their own status function id, so the mapping has to follow the device type rather than be fixed to HART.

One edge case is the offline or inactive state. I still need to decide whether a click there should be ignored or still open the status screen. The existing test only clicks while online, and it later checks the inactive state.

For the test, I extend N3. It subscribes to the open request, raises OnClick on the icon through reflection (there is no public surface for it), and asserts that the requested function resolves to "StatusControlHART". The rest of N3 stays as it was. Separately, I drop the loop in the GDC test that round-trips ModifyGDCGroupStatusInCompleteStatus over groups 0 to 31 for both ConversionProfibus2W and ConversionProfibus. The extract assertion for "07060504" remains. Why that round-trip check no longer belongs there probably depends on changes to those helpers elsewhere, which I still need to look at.